The biquad coefficient export code reads the chosen output format through a private accessor called GetIndex. That name gives no hint of which index it returns, so anyone reading the branches that decide how coefficients and comment headers are written has to look up the accessor first. I want the accessor to have a name that says it returns the export format, and every call site to read clearly. Export output must stay byte-for-byte the same, because this is purely a readability cleanup.

Right now a private method, GetIndex, returns the _exportFormatIndex field, and the export routine branches on its result in several places. In the comment header, a value of 1 adds the "# b0 b1 b2 a1 a2" line and 2 adds "# b0 b1 b2 a0 a1 a2". In the per-section loop, 0 writes the labelled "biquad" + (i + 1) block with b0=, b1= and so on, 1 writes a tab-separated row, and anything else goes to the else branch. Nothing is broken. The problem is that "index" is vague in a class that also loops over sections with i, so a reader can easily take it for a section or list index.

I'll rename the method to GetExportFormat and update each call. I'm not inlining _exportFormatIndex at the call sites because the accessor already exists with its debugger attributes, and keeping it means less churn. I'm also not switching to an enum for the formats. That would be a cleaner design, but it goes beyond a rename and would touch whatever sets _exportFormatIndex. The method is private, so outside callers can't depend on the name. I should still search the class for any other GetIndex use the compiler would flag, and check that no reflection or string-based lookup refers to it.

Since behaviour doesn't change, any test should pin down the export text for each format value: 0, 1, 2, and one other value that falls through to the else branch. It should cover comments on and off, and _invertA1A2 on and off, so a stray mistake during the rename shows up as a difference in output.